When an authenticator entry under "Authenticators" in the RADIUS connector configuration fails to load, or is missing its AuthenticatorType, its child configuration object is never disposed. Every child entry should be released on every path, including when loading throws.

Right now, inside the loop over authenticatorConfig.Children, I call child.Dispose() as the last statement of the body. Anything that leaves the body early skips that call. That covers ConfigUtil.GetRequiredValue throwing for a missing AuthenticatorType, and the ConfigurationException rethrown as "Could not load authenticator: {0}". The comment claims each child is disposed whether it was enabled or not. That only holds if the disabled branch falls through to the end, so it is worth checking that it has no early continue. Meanwhile the outer authenticatorConfig is already wrapped in a using.

I'll make the using statement the foreach body, so the child is disposed on normal exit, continue, and exceptions alike. A try/finally would do the same thing but is wordier, and using matches the outer block. Using the loop variable as a using resource is legal because a using statement accepts any expression of a disposable type. I'll move the comment to the loop and mention the failure case. A test should show that a failed load and a missing AuthenticatorType both still dispose the child, with the exception still propagating.